When a trace has no ADC_End message, or no authentication identification (CERTIFICATE) message after it, this timing test case crashes with a null reference instead of producing a result. It should report INCOMPLETE with a clear description so the rest of the analysis keeps running.

Right now the lookup for u16_BlockType reads AdcEnd.dStartTime inside the Find predicate. If AdcEnd was never found, that predicate throws on the first message it evaluates. If AdcEnd exists but no AuthidentificationMsg starts after it, Find returns null. The timing calculation that follows then dereferences u16_BlockType. Either way the test case throws rather than being recorded.

I'll guard the predicate itself with an AdcEnd null check so Find simply matches nothing. Then I'll add one early branch covering both missing cases. It marks qITestcase2 INCOMPLETE, sets the description "ADC_End or the CERTIFICATE response was not found", adds the case to qITest, and returns bExitFlag. This follows the same update, add and return pattern the method already uses. INCOMPLETE fits better than FAIL, because the limit was never actually measured.

A test should feed in a trace with no ADC_End, and another with ADC_End but no later authentication message. Both should come back INCOMPLETE with no exception. A trace with both messages present should still be timed against the 3 s limit as before.